When a font family names its plain face something other than "Regular" (DejaVu calls it "Book"), a non-bold, non-italic request for width or descent can be served from whichever style was cached first, for example Bold. Plain requests should always get the plain face's metrics, so layout is not skewed.

Today the descent lookup looks up the requested style name in DescentCache. When it is missing, it falls to "Condensed" and then to the first style cached. The width lookup in the styled list checks REGULAR, and without it the first style holding the character is used. A family whose plain face reports "Book" as its subfamily never matches REGULAR. So if Bold is loaded first, plain text gets Bold's widths and descent. I will add a small helper that picks the plain style from the cached keys. It returns REGULAR if present, otherwise the first key whose name has no Bold, Italic or Oblique, and it falls back to REGULAR. Both the descent path and the width path use it for plain requests.

Renaming "Book" to "Regular" at load time would also work, but it would hide the real subfamily name, so I resolve the name at lookup instead. Bold and italic requests keep their existing behaviour when their style is cached. The test loads a Bold face and then a Book face under one family, and expects 1000 for 'W' and -500 for descent rather than the Bold values.